After a share succeeds, the server's share-reward push lights the menu red point, but an already-open share view keeps showing stale reward info. The player must close and reopen it before the take button enables. The open view should refresh itself so the grass can be taken right away.

Today the share message handler for ShareRewardInfoRefreshBDC sets the badge and shows the menu's share red point, and nothing more. ShareRewardInfoRefreshSuccess in the share view is empty and never wired up. So the view only fetches reward info when it opens, through getShareRewardInfoReq. The test hides this by clicking btn_exit and calling OpenShare again before waiting for btn_take to become enabled. I'd rather fix the view than keep the reopen step. I'll add a refreshBDC callback on shareMsg that the handler calls after the red-point work. The view assigns it when it opens, next to getShareInfo and takeShare, and on the push it simply re-requests the reward info.

One edge case: the callback stays unset until the share view is first opened, so the handler has to null-check it. It probably also stays assigned after the view closes, so the callback target needs a look. The test should drop the exit-and-reopen steps. It should pin down that once the dot appears, btn_take on the still-open view becomes enabled and clicking it takes the grass.